Several comments in the scene manager contradict the code they describe. The page-start step says comment commands are "logged" rather than run. The pooling note names a field that is no longer used. The two save-format branches have their "latest"/"past" labels swapped. Readers maintaining the save loader could be misled, so the comments should match what the code actually does.

The code itself stays as it is. Only the comments are wrong. In the step -1 block, the comment says the comment commands are "logged". That undersells what happens: they are processed as commands at page start, so "runs" is the accurate word. Above NewImagePooledObj, the Korean note says image objects are created from _prefab_img. The template the pooling code works from is probably _imageTemplate, so the note should name that. I still need to check that this is the field actually used. In the save loader, the branch for "tse_save_v_10" is marked 최신 (latest) and the one for "tse_save_v_12" is marked 과거 (past). That is backwards, since v12 is the newer format.

I'm only swapping the two labels and leaving the branch order and parsing untouched. Nothing behavioural changes, so there is nothing for a test to pin. I should grep for any other comment that still mentions _prefab_img, and for any other spot that calls v10 the newest format.